The random free-side pick on MazeCell walks the edges twice with a skip counter, which makes it hard to follow and check. It should read plainly and still choose uniformly among the sides that have no edge yet.

Right now RandomUninitializedDirection first counts the null entries in edges. It then draws skips with Random.Range(0, free), where the integer upper bound is exclusive. A second loop steps over that many null slots and returns the next one. If that loop runs out, it throws an InvalidOperationException. The result is correct, but the bookkeeping hides a simple idea. I'd rather gather the free directions into a List<MazeDirection> in one pass and index it with Random.Range(0, free.Count). The distribution stays the same, the intent is obvious, and it needs the System.Collections.Generic import. The cost is one small allocation per call. That seems acceptable here, so I'm not reaching for a counting or reservoir trick.

The edge case is a cell with no free side. Random.Range(0, 0) returns 0, so indexing the empty list throws ArgumentOutOfRangeException instead of the explicit message. I'm relying on the contract that Maze asks only while a side is free, and I'll restate that in the summary. I still need to check that the caller really guards this, probably with a fully-initialized check. A test should set some edges and confirm that every returned direction is one whose edge is null. It should also confirm that a single free side is always the one returned, and that over many draws every free side turns up.